The attachment-type model's list of audit-plan work attachments should load its rows through the standard DTO query path that takes a full SQL statement, instead of the row helper it uses now. An optional filter should narrow the query, and an empty filter should load everything. Only attachments belonging to this attachment type should come back.

Right now AuditPlanWorkAttachmentAttachmentTypes passes its sqlFilter straight to AuditPlanWorkAttachment.GetRowsAsyncWhere as the code argument. It then keeps only the rows whose AttachmentTypeID equals this entry's EntryID. I don't know exactly how GetRowsAsyncWhere reads that argument, so that still needs a look. This method probably drifted from the pattern used for other generated collections, and I want it to match them. I'll build the statement myself from the entity's _SelectSQL. If sqlFilter is empty, I add nothing. Otherwise I append " WHERE (" plus the filter plus ")", so the parentheses keep the caller's expression whole. Then I hand the statement to DTO.AuditPlanWorkAttachment.

The in-memory filter on AttachmentTypeID and the ICollection return type stay the same. Only the fetch changes. The emptiness check is an exact comparison with "", which fits the default parameter value. A test should cover two cases. First, the default call returns every attachment for this type and none for other types. Second, a non-empty filter is applied to the query as a WHERE clause.